In the navigation screens code, several methods use local names that are cryptic or misleading, such as fsubject, typ, value, sscreenSubject, ipVM and MyContent. This makes the flow/window-opening logic hard to follow and review. Rename these locals to descriptive, conventionally cased names throughout the screens, so the code is easier to maintain. Runtime behaviour must not change.

In ShowScreen, the subject is cast to AFRFlowScreenSubject into fsubject. Then typ and value are filled from either TankID (TankRun) or PipeID (PipeRun). When value is non-null and the review-mode check allows it, a docked AFRWindowScreenSubject is requested. The logic is fine, but value says nothing about what it holds. It is the ID of the tank or pipe that the window opens on, and typ is the window type. I am renaming these to flowSubject, windowID and windowType and keeping the branch order, null checks and the windowType.Value access exactly as they are. windowType is always set whenever windowID is non-null, so that access stays sound.

The same pass covers the sibling screens. screenState becomes windowSubject and MyContent becomes content in the window screen's Loaded handler. sscreenSubject becomes otherScreenSubject, ipVM becomes flowProfilesViewModel, and ev becomes eventsSubject in the RAM data screen. That screen also loses the fully qualified type name, which probably works because the namespace is already imported; I still need to confirm that. Unit becomes unit and afRUnitDiagram becomes afrUnitDiagram in the unit screen. I leave the cast-and-throw assumptions noted in the comments alone. This is a rename plus small cleanups (dropping the new modifier on FactoryKey and replacing an as-cast with a direct cast after the is check), so no new behaviour needs a test. Existing tests for opening tank and pipe windows should still pass unchanged.